When a language slot in the language file's header is left empty, every language after it shows the wrong texts. For example, if the second slot is blank, the language in the third slot displays the texts of the second column. Each language should always read the texts from its own column, whichever slots before it are filled. Also, a cell in a row that is wider than the rows read before it is currently reported as missing, so text in such a row can be lost. Both problems make the translations that users see unreliable.

At the moment the loader reads up to four language headers, each from its own row, and calls AddLanguage for every slot that has both a name and a flag. AddLanguage sets the language's Index to Languages.Count, which is its position among the languages actually loaded. Later, the text lookup passes the language number straight to tmpGroup.GetText. This only works when no slot before a loaded one is skipped. If one header is empty, every later language gets an Index one lower than its real column, so it reads a neighbour's texts.

My fix is for each slot to pass its fixed column number, 0 to 3, into AddLanguage, so Index always records the real text column. I don't want to renumber columns or compact the text data, because the file layout is what it is. The caller of the text lookup still passes a position in the Languages list, which is probably what the UI selection gives it. So in the lookup I translate that position to the stored Index before calling GetText, and only when the position is within the bounds of Languages. Anything out of range is passed on unchanged, so those callers behave as before. I still need to check whether any caller already passes a column number rather than a list position, because it would now be translated twice.

The second problem is in the cell reader. It rejects getCol >= mCols before the row is split. But splitting the row is what can raise mCols, when RowTextArray is longer than the current value. So a cell in the first wide row is refused, even though the row really has that column. I keep the negative check up front and move the upper bound check to after the split, so it compares against the widened mCols. The existing check against RowTextArray.Length stays in place for rows that are shorter than mCols.

Tests should cover a language file where the second slot is empty. The third slot's language must come back with the third column's texts, and the list should still contain only the languages that were loaded. A file with all four slots filled must behave exactly as before. For the reader, a cell in a row wider than every earlier row must be returned rather than reported as missing. A column that is past the row's own length must still return false.